Before opening a session, a caller has no way to find out which OpenAPI versions a device supports. That requires the OpenAPI user's credentials and a full connect. I want to query the supported versions from just host, port and SSL setting, and get null when the device doesn't answer.

Today the only route to the device information is Connect, which opens a session with the OpenAPI user and then reads the device info. A caller who only wants to choose a protocol version, or to check compatibility, has to hold credentials first. The AppReqGetModel request answers without an OpenAPI user. So I can build an AppRequest with empty user name and password, plus the SDK's own Version(), and send "<AppReqGetModel/>" through the existing Send path. On success I reuse ReadDeviceInfo on the response's DocumentElement and return its OpenAPIVersions. That keeps the parsing identical to what Connect does instead of writing a second XML reader.

Any result other than RESULT_OK returns null, so I don't throw. A test should cover a responding device yielding the parsed cVersion array and a non-responding device yielding null. Whether callers elsewhere want to use this still needs a look.